When a default team is set, a new league started through the fresh-start path initialises the league the generic way. That league does not start on the chosen team, even though the team panel is skipped. The wanted outcome is that, whenever a default team exists, every route into a new league starts it on that team, simulated as before if league simulation is enabled.

There are two places that build a new league. In the branch where MySRRManager.CurTeamId is non-empty, the code runs IEInitLeagueByDefaultTeam, simulates if Settings.Local.Sim.IsLeagueSimulated is set, and then enters the league via IEEnterLeague. The other branch, which is probably the body of IEStartNewLeague, always calls InitLeagueByDefault, InitRounds and SetMyTeam, regardless of CurTeamId. So a default team is honoured in one route and ignored in the other. Because the panel is skipped, the player never gets a chance to pick the team there.

I'll move the default-team check into that shared start path. If CurTeamId is non-empty it awaits IEInitLeagueByDefaultTeam, otherwise it keeps the old three calls. The earlier branch then just delegates to IEStartNewLeague instead of duplicating the init and simulate steps. I need to confirm that IEStartNewLeague still ends by entering the league the way the inline IEEnterLeague call did. A test should check three things: with a default team, both routes produce a league on that team; without one, the behaviour is unchanged; and simulation runs once, not twice.